The number text box parses input in three places: key handling, string validation, and reading the current text. Each wraps the result of double.Parse in a redundant (double) cast. This adds noise and draws analyzer warnings. The code should read cleanly with identical parsing behavior.

In three spots the control calls double.Parse. One parses text built from a character buffer, one parses the t_s argument, and one parses textBox1.Text. Each result is then cast with (double) before it lands in a local d. double.Parse already returns a double, so the cast does nothing. It only makes a reader wonder whether a conversion is intended, and analyzers probably flag it as redundant. The fix is simply to drop the cast in all three places. I don't want a shared parse helper or a switch to TryParse here, because either would change control flow around the existing try blocks, and this cleanup should not alter behavior.

Nothing downstream changes. The integer-mode branch still truncates d with Math.Truncate, and parse exceptions still reach the same catch handlers. Since behavior is identical, existing tests for decimal input, integer-mode truncation, and invalid text should pass without edits.